Native code keeps the callbacks passed to Lib_Init (clock tick, RTL conversion, logging) and calls them later. The managed side does not keep those delegates alive, so the garbage collector can reclaim them and later native calls crash or misbehave. These callbacks need to stay valid for the life of the process.

In VectorDocumentProcessor.Init I currently pass the method groups GetClockTick, ConvertRTL and Log directly to Lib_Init. Each call makes a fresh, temporary delegate. The marshaller hands native code a function pointer tied to that delegate, and nothing managed references it once the call returns. After a GC, native code can call into a thunk that no longer exists. The Sheets class in the other file has the same bug. It keeps its delegates in locals only for the Lib_Init call, and its own comment admits the native side gets nothing that keeps them alive.

I am going with static readonly fields created once. The native library holds these pointers for as long as the process runs, so per-instance fields or GC.KeepAlive right after the call would not cover later callbacks. Creating the delegates once also means repeated Init calls reuse the same pointers. In Sheets, the ConvertRTL argument is null, so there is nothing to keep alive. A useful test forces GC.Collect plus WaitForPendingFinalizers after Init, then runs work that triggers logging and timing callbacks. Enabling the callbackOnCollectedDelegate MDA would catch any regression.